The tutorial behavior tasks that bring UI elements to the front contain misleading names. A helper that records the current element is spelled "SaveCurrectElement", and the highlight prefab loaded from resources sits in a variable named as if it were a build icon. These names make the tutorial code harder to read and search. I want them renamed to say what they are, with no change in behavior.

In BringToFront, the private method SaveCurrectElement wraps the given GameObject in a SharedGameObject, so it saves the current element. The name carries a typo, and a search for "Current" will not find it. In AddHighlight, the object loaded from "GUI/Tutorial/Highlight" is stored in a local called functionBuildIcon. That name looks copied from unrelated code and says nothing about the highlight prefab that is then instantiated. BringToFrontArrow has the same misspelled helper. It also has a local named outerClone that actually holds the instantiated ArrowPanel.

This is a rename only. I rename the method to SaveCurrentElement in both classes and update the single call site in each. I rename the locals to highlightPrefab and arrowPanel. The helper is private, so no outside caller can break. The locals are confined to their own methods. Because nothing observable changes, no new test is needed beyond checking that the project compiles. The null checks and the depth-751 logic stay exactly as they are.